Registration has no coverage for what happens when the gateway goes away partway through sign-up. If the server cannot be reached while a new parent is registering, the app should stay on the register page and tell them the server could not complete the request. It must not crash or log errors.

The registration tests probably cover the happy path and validation failures, but none of them covers the gateway being unreachable at the moment the form is submitted. In that case the user has filled in every field, and the last one, Link code, is what triggers the request. I want a test that fills name, email, password and confirmation, then stops the gateway with Session.Gateway.StopAsync and only then types the link code. Stopping the gateway before the last field is typed means the form is valid and the failure comes from the network, not from validation.

The test should wait for "The server could not complete your request." and assert that the screen still shows [RegisterPage]. It should also check that Phone.Errors is empty, so an unhandled exception can't slip past. Whether the register page already reports a failed call this way still needs a look, and any handling it lacks has to be added alongside the test.